This shared utility code has accumulated small defects. A few entries in the colour index table hold wrong RGB values, so some indices render the wrong colour. Bitmaps built from downloaded data can break once their stream is closed. Reparenting a window can be reported as failed when it worked. Relative paths come back with escapes such as %20, and one saved geo-parameter follows the machine's locale. Registry keys, GDI brushes and fonts, and FTP responses are left unreleased. The aim is correct output and released resources, with no change in behaviour for callers.

Several entries in the colour table break the pattern of their row. Each group of five alternates a full shade with a lighter tint, then darker pairs. {0,95,27} sits between {76,133,153} and {63,111,127}, so its blue is clearly meant to be 127. {102,53,204} should be {102,153,204}, matching the 0/102/204 pairing used elsewhere. In the magenta rows, {204,102,207} should pair with {204,0,51} the way {204,102,153} pairs with {204,0,102}, and read {204,102,127}. These are typos, and fixing them only corrects what those three indices render.

The bitmap loader builds a Bitmap from a MemoryStream and then closes the stream. GDI+ keeps reading from the source stream for the life of the image, so a later draw or save can throw a generic GDI+ error. I'd rather not keep the stream alive and tie its lifetime to the bitmap's. Instead I construct a temporary Bitmap inside a using block, copy it with new Bitmap(downloadedBitmap), and let the temporary go. The copy owns its own pixel data, and the existing Close calls can stay.

SetParentFrm ignores SetParent's return value and calls GetLastError through an interop stub. The CLR can overwrite that thread error between calls, so the check is unreliable. SetParent returns the previous parent, and a non-zero value means success. A window that had no parent returns zero, though, so in that case I fall back to Marshal.GetLastWin32Error() == 0. That only works if the Functions.SetParent declaration returns IntPtr and sets SetLastError = true. I still need to check that declaration and confirm System.Runtime.InteropServices is imported.

The rest is mostly resource hygiene. The CPU registry subkey in the system-information routine is never closed. The watermark routine allocates a new SolidBrush on every inner-loop iteration and never disposes it, or objBrush or objFont. I hoist the translucent brush out of the loop, since its colour never changes, and dispose all three after the Graphics. The FTP download leaks the WebResponse and leaves the file stream open if Read or Write throws. So I hold the response, open the file inside a try, and close the file, reader and response in a finally. RegisterGETypeLib chains CreateSubKey calls and drops the intermediate keys. I keep each intermediate key in a local and close it as soon as its child exists. I also close registryKey at the end, and close the 64-bit base key before it is replaced by the 32-bit one.

Two small correctness fixes remain. MakeRelativeUri returns an escaped URI string, so a folder with spaces yields "My%20Folder". Wrapping the result in Uri.UnescapeDataString before swapping the separators returns a real file-system path. When saving geo-parameters, the first four values already use the en-US culture, but the fifth uses the current culture. On a comma-decimal locale that writes a file the reader probably can't parse, so it gets the same culture.

Tests should cover the following. The three corrected palette entries return the new RGB values. A bitmap loaded through the memory-stream path can still be saved or cloned after loading. GetRelativePath on paths containing spaces returns backslash-separated, unescaped text. The geo-parameter file writes a period decimal separator under a comma-decimal culture. SetParentFrm returns true when reparenting a top-level window with no prior parent. An FTP download that fails midway releases the destination file so it can be deleted.